Message classes use inconsistent named arguments when building the ProtoClass attribute, such as fixedFieldId, cdef and classNumber. Callers should pass the class ID positionally, in one uniform form, in both the class attribute and the GetAttribute factory. This keeps the code consistent and keeps it from depending on what the parameter happens to be named.

Right now GetTargetTableHierarchyReq is decorated with ProtoClass(fixedFieldId: 515692400). Its attribute-factory switch, under AttributeEnum.ProtoClass, builds new ProtoClass(fixedFieldId: 515692400L). Other message classes write the same constructor with different named arguments (cdef, classNumber), and some ProtoMember calls use fieldNumber. Those names differ from file to file, so they probably don't all match the real constructor parameter. Passing the ID positionally avoids depending on the parameter name. I'm not renaming the ProtoClass parameter, because that would only pick one name and break the files that use the others.

Both places in this class have to change together: the class-level attribute and the factory case. The numeric ID must stay exactly the same, because it identifies the message. Other message classes need the same edit. A test should check that GetAttribute(AttributeEnum.ProtoClass) for this class still returns a ProtoClass carrying 515692400, the same ID as the class attribute.